Mapping lookup breaks for any mapped type that overrides ToString(). The DAL ObjectStore, the DAL Query and the Research ObjectStore find a type's mapping in its XML file by the object's ToString() text. A class like an employee whose ToString() returns a display name then finds no mapping at all. Every store should find a type's mapping whatever its ToString() returns.

Right now three places key the mapping lookup on an instance's ToString(). The DAL ObjectStore's ExecuteNonQuery uses objs[0].ToString(). The DAL query's setup creates an instance just to call _obj.ToString(). The Research ObjectStore's Select calls obj.ToString(). The comments even say this only works when ToString returns "namespace.for". Overriding ToString is normal practice, so this is fragile. The key the mapping file expects is the namespace-qualified type name, and GetType().ToString() or typeof(T).ToString() gives that directly. I'll switch all three call sites to the type and fix their comments. That's better than giving entity classes a rule not to override ToString, which nothing enforces. ExecuteNonQuery still takes its mapping from the first item and still needs a non-empty list, so only the source of the key changes. A list of mixed subclasses would still resolve through the first item's runtime type.

For the test I'll add a subclass of EmployeeInfo that overrides ToString to return first and last name. A matching NamedEmployee.xml has to exist for both stores, and its mapping key has to be the namespace-qualified type name, probably Tests.NamedEmployee; that still needs checking. The test should read a row through the Research store's Select and through the DAL Query's "SelectOne". It should also insert a row and delete it through ExecuteNonQuery's "Delete", checking that exactly one record is affected. That covers every lookup path that changes.